In the continue popup, the pay-with-gems button still responds while the popup is fading out after it has been closed. A second tap, or a tap during the close animation, can deduct gems again or open the shop. Once closing has begun, the button should do nothing.

ClosePopup starts an Animator2D sequence. It fades to zero over 0.2 s, calls GameController.Instance.PopupWillClose at 0.1 s, and then destroys the object. Until the destroy happens, the popup's buttons stay live. As a result, btnForGemsPressed can run again during the fade. It calls DataManager.Instance.IncreaseGemsCountBy(-_gemsCost, true) a second time, so the player is charged twice or, if the gems ran out, sent to the shop, all for a popup that is already going away.

I'll set a _closed flag at the top of ClosePopup and return early from btnForGemsPressed when it is set. The other option is to turn off button interactivity, but that depends on UI wiring that still needs a look, and the flag covers every path through ClosePopup. The field declaration also has to be added. I should check whether the other button handlers in this controller need the same guard. A test should confirm that pressing the gems button after ClosePopup leaves the gem count unchanged and doesn't open the shop.